The Dropbox thumbnail request code hard-codes the "dropthumb://" scheme string in two places: job site photos and violation photos. If the Dropbox thumbnail scheme ever changes, or drifts from the one used where thumbnail URLs are parsed, these builders produce URLs that nothing recognizes. Both places should take the scheme from the single shared definition.

Both thumbnail paths fill an initializer with the user token, user secret and file type (JobSitePhoto or ViolationPhoto), then set Scheme to the literal "dropthumb://". The literal is duplicated, and the code that later reads these URLs probably holds its own copy of the scheme. The two copies can quietly fall out of step. ThumbnailUrl already exposes SCHEME_DROPBOX and URI_DELIMITER. I'll build the scheme as SCHEME_DROPBOX concatenated with URI_DELIMITER in both places. That is better than adding yet another constant here, because it keeps the scheme name and the delimiter in the one class that owns URL formatting.

I still need to confirm that SCHEME_DROPBOX is "dropthumb" and URI_DELIMITER is "://" exactly. If the delimiter were only ":", or the scheme name differed, the generated URLs would change and thumbnails already cached under the old form might stop matching. Nothing else about the request changes: the null or empty ID skipping and the cancellation behaviour stay as they are. A test should check that both the job site photo path and the violation photo path produce URLs beginning with "dropthumb://", and that ThumbnailUrl parses those URLs back.